The siege (attack-city) window does not show anything about the city you pick yet. There is no way to open it for a given city number and have it load that city's current state. Once the window is open it shows no army cards and no battle log. When the server rejects a request to reorder or send armies, the player is told nothing. The window should open for a chosen city and fetch its summary. It should show every army as a card, list the city's siege battle logs, record the state and duel count, and show the server's message when an army request fails.

Right now AttackCityUI holds an armies page, a pre-attack detail content and a list of AttackCityArmyItem, and it can show the armies page. Nothing opens the window for a particular city, so nothing asks the server what is going on there. The only network handler, SetAtkCityArmysFinish, logs its data and ignores the result code. A failed army request therefore looks the same as a successful one. The armies list exists but nothing ever fills it.

Opening comes first. I'll add a ShowCity entry point that takes the city number, remembers it as ChosenCityNo, makes the page visible and asks NetworkManager.GetCitySummery for that city. The request needs to know whether the city belongs to the player's family, so I pass Player.Family != null && Player.Family.OwnCityList.Contains(cityNo). The null check matters because a player with no family would otherwise throw before the request goes out. The reply goes to CitySummary.GetCitySummeryFinish, and I expect it to hand the data back to this UI. That routing still needs a look.

Next is handling the summary. ShowCitySummary reads "state" into AttackCityState and "nSiegePK" into Player.PreAttackCityFightCount. Then it rebuilds the army cards. Opening a second city, or refreshing the same one, must not stack new cards on old ones, so I destroy each existing item's GameObject and clear the list before adding anything. For each entry in "armies" I instantiate Prefab/AttackCityArmyItem under armysPage. I name it "army" plus troopId and feed SetSendInfoContent the order, server id, uid, troop id, nick, head icon, force, arrival time, family, attack flag and protect time. The arrival and protect times are converted with Convert.ToInt64 because they are timestamps. Keeping the cards in server order lets a test assert the troop-id sequence.

The logs need somewhere to live, so I add a public progressPage field, which must be wired in the prefab or scene. I clear its children the same way as the cards. For each entry in "logs" I build an AttackCityProgressData from roundId, pkLogId, atk/def names, dead counts, powers and atkWin, with needShowResult set. Then I add a Prefab/AttackCityProgressItem, set its RoundId and call SetAttackCityData. Destroy is deferred until the end of the frame, so old children linger briefly. That is fine because new items are named uniquely and nothing counts children during the same frame. Using System.Convert throughout copes with the JSON numbers arriving as long or double.

For SetAtkCityArmysFinish I compare data["code"] against NetworkManager.CODE_OK. On any other code I show data["msg"] with UISystem.ShowDialog, and I keep the existing debug log.

A test should call ShowCity on a city with several armies and check the cards and their order. It should check that a second call replaces the cards instead of adding to them. It should check each card's side, owner, power, buttons and arrival countdown, and that the log items appear. For the error path, a rejected army request should raise a dialog.